Opening Character Properties (BarCharacAttributes) for a character that has no PvP result, quest shop, inventory or skill rows probably fails or never fills the property grid. Such characters exist, for example new or partly cleaned-up ones. The dialog should still show the character, with its CID and with zero wins, gold, SP and QP.

The properties dialog builds a CharacExplainSS from several tables: taiwan_cain.pvp_result, taiwan_cain.charac_quest_shop, taiwan_cain_2nd.inventory and taiwan_cain_2nd.skill. The loading code still needs a look. I expect it assumes each lookup returns a row and reads fields off it, so a missing row probably throws. That would leave the grid with no SelectedObject, or raise an error box. The fix I want is to treat each absent row as its default, so 胜利场次, 金币余额, SP余额 and QP余额 come out as 0. I could insert placeholder rows when the dialog opens, but merely viewing a character should not write to the database.

The test takes a listed character and deletes its rows from all four tables in one call, so every fallback is exercised together. It then clicks BarCharacAttributes inside a MessageBoxes scope so an error dialog cannot block the run. It waits until the property grid has a selected object, then asserts the exact string "cid,0,0,0,0". That pins down both that the dialog loads and that each missing value becomes zero.